Two problems with conditional tasks. When a user edits a task's conditions and then cancels, the condition list keeps the changes instead of going back to how it was. Also, conditions the user has disabled are still evaluated when the task runs. Cancel should restore the whole task, conditions included, and disabled conditions should be ignored.

The task class owns a `Conditions` list, an `AppList<Condition>` created in the constructor. It overrides `Run`, which loops over every condition and reads `Passes` to set `succeeded` and `failedAll`. BeginEdit, CancelEdit and EndEdit come from the base class. They probably snapshot only the task's own fields, so a cancelled edit leaves added or removed conditions in place. I'll override the three methods to forward to `Conditions`. The base call goes first in BeginEdit and last in CancelEdit and EndEdit, so the list's edit sits inside the task's edit. This assumes `AppList` supports those calls, which still needs a check. I prefer this to rebuilding the list inside the base class, because the list already knows its own contents.

In `Run`, a condition whose `Enabled` is false is skipped before `Passes` is read, so it affects neither flag. If every condition is disabled, `failedAll` keeps the value it was set to before the loop. What that means for the result is worth checking. Tests should cover two things. Adding a condition inside an edit and then cancelling should restore the original list. A disabled condition that would fail should not change the run's outcome.